The scenes we build for headless runs are thinner than the real game's. The title has no logo jingle and no tap or gamepad hints. Stage select has no per-map picture, no completion trophy or "new" notice, no gamepad cancel, no trigger input on the map picker, and no grouping of its buttons with a default. There is no way to reach the challenge maps or see their records. The loading camera never moves. Scripts that look for these objects find nothing, so menu behaviour goes untested. These scenes should carry what the game's menu scripts expect, and challenges should be reachable from stage select.

Right now the title scene makes the logo text and then drops it. Stage select puts a bare `ResetRotationOnLevelSelect` on the map model, adds a level-name label and a purchase popup, and builds a three-button column: Map, Start, Back. Loading builds a plain main camera and the level loader. So any script that needs an audio source on the logo, a renderer to hide, a textured map model, a button parent, or a camera path has nothing to hold on to. Those parts of the menus run empty or are skipped.

On the title I keep the `TextMesh` that `Text` returns. I put a `MyAudioSource` on it with the `titleJingle` clip. I add two hint objects, one with `MouseHide` and one with `MouseHideMulti`, each pointed at its own `MeshRenderer`. Those components probably only need the renderer reference, so I won't build real meshes for them.

Stage select needs more work. The map model gets a `StageDependentTexture` with a renderer and one `Texture2D` per entry in `Maps`. I name each texture after its map so it's clear which texture belongs to which stage. Building the array from `Maps.Length` keeps it in step with the registered levels and avoids a fixed count. A trophy object with `IsGameCompleted` and a text with `GameCompletedNotifier` cover the completion display. I insert a Challenges button before Back that goes to a new `challengeSelect` scene. That moves Back from index 2 to index 3. The gamepad cancel hint must point at `buttons[3]`. Map stays at 0 and Start at 1, so the popup wiring and the horizontal-list and uppercase flags don't change. I reparent the buttons under a group with `ButtonParent` and keep world positions, so the layout from `Column` stays the same. Map becomes the default button and gets `GamepadTriggerInput`.

The challenge screen is a new scene builder. It has a `LevelData` panel for `arena` whose title, time record and score record are child texts stacked downward. Below it is a column with a horizontal-list Challenge button and a Back button. I could have reused the stage-select layout, but the records panel is what this screen is for, and `LevelData` expects those three text fields. This builder only works once it's registered next to `stageSelect` in the scene list, so that registration has to go in too. For loading, I keep the camera that `MainCamera` returns and give it a `LineCamera` with a separate end-point transform to travel toward.

Some edge cases. If `Maps` is empty, the texture array is empty; `StageDependentTexture` needs a look to make sure it guards the index. Reparenting must not break focus order, because the button navigation still relies on the array order returned from `Column`. A wrong index for the cancel hint would point it at Challenges, not Back. That is easy to miss, so I'll check the order directly.

Tests should pin down these behaviours. Arrow keys move focus through the title buttons. Return opens the chosen scene, and after that only one button holds focus. From stage select, the Challenges button should reach the challenge screen, and Back or the cancel hint should return to stage select. The settings tests going through these menus should also show that the title hints and the logo jingle don't add errors on boot.